Starting a race from the event race map's info window behaves like a normal race. It does not turn away an event that is over, it ignores the zone's car and heroine entry rules, and it is not sent as an event challenge. The start should refuse with a notice or show the entry rules where needed, and otherwise begin the race as an event challenge.

At the moment BattleMapInfoWindow.OnClickStart is private and non-virtual, and zoneID and raceInfo are private. The event map's subclass therefore cannot step in before the start. StartRace also always uses EnumRaceType.NORMAL_RACE, so an event zone's race goes out as a normal race. I'll make OnClickStart protected virtual and open zoneID and raceInfo to subclasses. EventRaceBattleMapInfoWindow can then run its own checks first: a notice for an expired or not-yet-open event, the limit popup when the current car or a heroine falls short, and after that base.OnClickStart.

For the race type, I'll have StartRace choose EVENT_CHALLENGE when SSEventRace.IsEventRace(zoneID) holds, rather than overriding it in the subclass. StartRace stays private, and keying on the zone also covers other routes into it. A test should check that a normal zone still sends NORMAL_RACE and an event zone sends EVENT_CHALLENGE. It should also check that an expired or limit-failing event never reaches the base start.